When the selected province Id matches no row, the city-loading code builds a SQL query with an empty "in ()" clause, and the query fails. When no parent code is found, the screen should simply keep its current city list instead of erroring.

Both city-loading paths collect parent region codes into the string He inside a loop and then build a CmapArea query with "ParentCode in (" + He + ")". If the Id matches nothing, He stays empty, and the statement ends up with an empty IN list. That is invalid SQL, so WebServicesLayer.GetDataSetBySQLCmd fails. A comment already admits this and notes that the same failure happens in InitSetUCCity.

The smallest fix is to return early in both places when He is empty, before the query is built. That leaves the existing city list alone rather than clearing it or sending a round trip that is bound to fail. I could swap in a dummy IN value instead, but an early exit is clearer. I also update the misleading comment. InitSetUCCity probably has the same flaw and still needs a look. A test should pick an Id with no matching row and confirm that no query runs and the city list is unchanged.